The meter-parsing code and the fixed-point conversion helpers are full of casts that do nothing: masks are cast before being ANDed with a byte, and values already of the target type are cast to it again. This clutter makes the bit-level logic harder to read and review. Remove the redundant casts so the code reads plainly, without changing any computed value: nibbles, gate bits, compression levels and fixed-point results must stay exactly as they are.

In firstNibble and secondNibble the mask is cast to UInt16 before the AND with a byte. C# promotes both operands to int anyway, so that cast adds nothing. The results still land in 0–15, and the outer UInt32 cast is still needed to return the right type. When the banks are merged, inputCompLevels and outputCompLevels are cast to UInt32 on copy. Those bank fields are probably already UInt32, which I need to confirm before I drop the cast. Otherwise the assignment won't compile, or it will quietly change meaning.

The gate line needs more care. Once the cast is gone, inputBuffer[34] & gateBit only assigns cleanly to gateStatus if gateBit is itself UInt32. Byte & uint gives uint; byte & int gives int, which would not assign to UInt32 without the cast. So I check gateBit's declaration first. The stored value stays the masked bit rather than 0 or 1, as the comment says. In the fixed-point helpers, multiplying a float or double by the int 1 << 8 promotes the int, and 256 is exact in both types. Dividing a double by that int is also still a double division. So 1.5 still gives 0x0180, and 0xFF00 still reads back as -1.0 through the signed short reinterpretation.

This is purely a readability pass, so a test should pin down the existing behaviour. firstNibble and secondNibble of 0xAB should return 0xB and 0xA. Channel 3's gate status should read 8 when its bit is set. The fixed-point round trips should give 1.5 ↔ 0x0180 and 0xFF00 → -1.0.